The exam-record test that exercises the local fallback, after the server stops answering, builds its filter as a hand-made interface double with an organization, terminals, a count and an end time that the records view never sets. So it checks answers to a query nobody makes. It should query through the manager's own filter, set as the records view sets it: the last six and a half hours, then a patient keyword. It should expect what that real query returns.

Today the test calls GetExamRecordsAsync with a filter from a private Filter helper. That helper is an InterfaceDouble<IExamRecordFilter> that answers Keyword, a Count of 20, a start six and a half hours back, an end one hour ahead, organization org-a, and term-1 or term-2 depending on whether a keyword is given. It expects r1, r3, r4 and r5 without a keyword, and r1 with "p1". Those organization and terminal answers are invented, and they are probably what keeps r2 and r6 out. The test pins behaviour of a filter shape the application never builds, and a double will not notice when the real filter's defaults or properties change.

I'll take records.ExamRecordFilter, which the helper that creates the manager has already Reset. I set StartTime to six and a half hours ago, query, then set Keyword to "p1" and query again on the same object, just as the view edits its single filter. The Filter helper goes away. Whatever the reset leaves for end time, count, organizations and terminals now applies, so I still need to check those defaults before trusting the new expectation. Without the invented restrictions, the unfiltered result should be all six records, r1 through r6, and the keyword result should stay r1 alone. Both calls should still raise FailedToGetExamRecordFromServer once each.